The inputs form still picks its per-function panels and device filtering from the old input-function enumeration. Other parts of the project, such as the file reader and the rest of the form, now read input functions from the standard input-function set. The panel selection for extended supervision, group select, do-not-disturb, site manager and strobe, and the device checks for push-to-page, group select and SynApps, should follow that same set. Otherwise the form can show the wrong panel, or allow the wrong devices, for a given function index.

Right now the Select Case on FunctionIndex sets ShowExtendedSuper, ShowGroupSelect, ShowDND, ShowSiteManager and ShowStrobe by comparing against InputFunctions members. The device filter that clears AllowDevice compares ItemVal against InputFunctions.PushToPage, LocationSelect and StoreDevState. The file reader and the load code elsewhere in this form now compare against InputFuncsStnd values. So this form's two spots are the remaining ones keyed to a different enumeration, and they can drift from the values that are actually stored.

I'll map each old member to its standard counterpart. ExtendedSuper becomes ExtSupervision, LocationSelect becomes GroupSelect, DoNotDisturb stays DoNotDisturb, SiteManager stays SiteManager, and Strobe becomes StrobeTimer. The two empty cases, StoreDevState and SendDevState, become SynAppsControl and CallAnswer. In the filter, PushToPage stays PushToPage, LocationSelect becomes GroupSelect and StoreDevState becomes SynAppsControl. The cases are still written with CInt wrappers so they compare cleanly against the integer index, and the bodies stay the same. The InputPushToPage and InputGroupSelect HasFeature checks and the SynAppsMain_IsEnabled check are not touched. I'm not adding a translation layer between the enumerations. Since everything else now reads InputFuncsStnd directly, a second mapping would only give me two numbering schemes to keep in sync.

I still need to check that no other references to InputFunctions remain in the project. A test should set each function index and check that exactly the right panel flag is set. It should also confirm that group-select and SynApps inputs filter devices on the feature checks and the SynApps-enabled check.